Two things in the menus need fixing. After a language switch, the option labels in the open menu, such as "change profile" and "back", should come up in the new language straight away. A splash overlay given a callback also needs to close when select is pressed: it should run the callback and fully leave the confirmation-menu state, so input goes back to the normal menu.

The existing language test switches language, checks that TextBank.CUR_LANGUAGE changed and that the choice was saved in PlayerPrefs, then cancels and looks for "resume" or "fortsätt". It never checks that the labels on the still-open menu were re-rendered. I want to assert that TextBank.Get("change_profile") and TextBank.Get("back") appear on Game.Screen right after the switch. Using TextBank lookups rather than literal strings keeps the check valid for either language. The menu code probably has to rebuild its option text on a language change instead of caching it.

For the splash, ConfirmationMenu.SplashOverlay takes a callback. Pressing select should invoke it, set MENU_TYPE back to hidden and clear GameSettings.IN_CONFIRMATION_MENU. The test waits a few frames before pressing, in case the splash ignores input right after it opens. It then checks all three effects together, because running the callback while the menu flag stays set would still trap input.